In the class notes screen, once the user sorts the notes list by clicking a column heading, the program stops matching grid rows to the right notes. The note picked in the sorted list is not reliably the one that gets loaded, saved on leaving, or deleted by Delete Note, so edits can land on the wrong note and deletion can remove the wrong one. Separately, entering the notes editor repeatedly stacks up the lost-focus autosave, so leaving it saves several times. Selection, saving and deletion should follow what the user sees, and leaving should save once.

Every note lookup in the notes form turns the grid's current row into a table row with dtNotes.Rows[CurrentCell.RowIndex-1]. The comment above the first such lookup says the whole form relies on that header offset. That holds only while the grid shows rows in table order. The grid is bound to dtNotes, and a heading click sorts what it displays, which is the table's DefaultView. The underlying Rows collection keeps its load order. So after a sort, grid row 1 can be the table's last row. Validation, the background-image copy, the RTF comparison and write-back, the new-note path and DeleteClassNotes then all act on a different note from the one highlighted.

The fix I want is to read through the same view the grid draws: dtNotes.DefaultView[RowIndex-1].Row at each of those places. This keeps the header offset exactly as it is and only changes which ordering it indexes into. I could turn off sorting on the grid, but that takes away a feature. I could also look up the row by Class_note_key read from the grid cell. That needs the key column to be reachable from the grid at every call site. Going through DefaultView is the smallest consistent change. I also want to react when the view's order changes, so I'm subscribing a handler to DefaultView.ListChanged in PopulateData right after binding. What it has to do around a re-sort still needs working out. Because PopulateData runs again after a delete, I should check that the subscriptions don't pile up on each reload.

The second problem is in OnTern1Enter. It does LostFocus += OnTern1LostFocus each time the editor is entered. Other exit paths detach the handler, but repeated entries without a lost focus in between leave several copies attached, and each copy runs the autosave. Removing the handler just before adding it is harmless when none is attached, and it guarantees a single subscription. Its doc comment should say the handler is attached once.

Edge cases: a single-row list hides the bug entirely, so the test needs at least two notes with titles that reverse under a descending sort. With two notes, sorting twice on the title heading gives a descending order, "Genes" above "Cells". The note's body text must differ from its title so I can tell which note the editor loaded. Delete must also follow the view. Right after a fresh load and re-sort, the cursor has to be put on row 1 again before deleting.

For the test, I'll drive the heading clicks through the grid's mouse handling. GetCellBounds for cell (0, 2) is reached by reflection, and OnMouseDown is sent with a click count of 2, followed by MouseUp, twice over. Then I assert that the list reads Genes, Cells. I move the cursor to row 2 and back to row 1 and check that the editor holds the Genes note's text, "Alleles". I replace that text and leave by focusing the parent tree node. Reading GetAllClassNotesForClass back, "Genes" must hold the new text and "Cells" must still hold its own. After reloading and sorting again, I delete row 1 with confirmation, and exactly "Cells" must remain. That is stronger than the old check that merely one note is left.

For the handler count, the other test calls OnEnter on the editor three times. It then pulls the LostFocus entry out of the Component's Events list by reflection and asserts that exactly one delegate points to OnTern1LostFocus. That pins down one save per focus loss without needing real focus changes in a headless test.